The 3D room view form no longer compiles against the core library. Its shared definitions have been reorganised. The drawing and background-worker enums now sit inside a static `Defs` class rather than a namespace. Enum members follow an `e`-prefixed naming scheme. The marker for the library 3D-objects folder has moved to the application settings.

This form still uses the old names. It needs to build again and behave exactly as before:

- Floor and wall textures render for 3D.
- Only library items meant to appear as real 3D objects are loaded.
- Stored object paths still resolve to the user's 3D-objects folder.

Today this form prepares the data for the 3D view. It renders the floor drawing and each wall drawing to a bitmap through `RenderToBitmap`, passing `EDrawMode.LOAD_3D`. It stores the fraction of the bitmap actually used as texture coordinates. It then walks the drawing objects and skips anything that is not a live, untagged `CDrawObjLibraryItem` visible in 3D with a non-empty object path. It also skips items whose rendering mode is not `CLibraryItem.ERenderingMode.BUILT_IN`. For the items that remain, it swaps the project-relative folder marker `Constants.Auxiliary.APP_RELATIVE_LIB_OBJECTS_PATH` in the stored path for `sm_oAppSettings.p_sFolder_LibraryObjects3D` and loads the model with `m_oObjLoader.Load`. The floor path and the wall path repeat the same filter and the same path fix-up.

None of those names exist any more. `Defs` is now a static class holding the enums, so the `using Core.Defs` namespace import has to become `using static Core.Defs`. With that in place, `EDrawMode` and its siblings resolve unqualified, just as `EBackgroundWorkerState` does in the progress form after the same switch. The draw mode meaning "render for a 3D texture" is now `EDrawMode.eTexture`. The folder marker lives on `Components.CAppSettings` as `def_sRelativeFolder_LibraryObjects3D`.

The rendering-mode rename needs more care than the rest. In the draw-object properties form, the "complex" radio button now maps to `ERenderingMode.eObject3D` and the "simple" one to `eImage`. That makes `eObject3D` the mode for items drawn from a 3D model, which is what this filter has always wanted: an object path is only useful when the item is rendered as a model. So I keep the condition's shape and compare against `eObject3D` in both places. Image-mode items stay out of the 3D scene as before.

I prefer moving to the new names over adding compatibility aliases such as an old-named constant or extra enum members. The other forms are already being moved over in the same sweep. Aliases would leave two spellings for one concept, and it would be unclear which one is authoritative. Going through `CAppSettings` for the marker also matches the new `cmn` helper, which returns the same constant for its object-image folder key. That keeps a single source for the string.

There is one real edge case: the marker's value. Project files store object paths containing it. If `def_sRelativeFolder_LibraryObjects3D` is not the same string as the old constant, `Replace` silently matches nothing. The loader would then get an unresolved path, `Load` would return null, and the object would just vanish from 3D. I still need to check the two values against each other. Any other remaining uses of `Constants.Auxiliary` or the old enum members elsewhere probably need the same treatment before the solution builds. The draw-mode rename also needs a check that `RenderToBitmap` treats `eTexture` the way it treated `LOAD_3D`, including the joint colour and the returned used size.

A test should pin down the following:

- The project builds.
- Opening a room whose floor and walls have tilings yields non-null textures, with size ratios at or below one.
- A library item in 3D-object mode whose path carries the folder marker resolves to a file under the configured 3D-objects folder and loads.
- An image-mode item, a deleted item, a tagged item and an item with an empty object path are all excluded, on the floor as well as on a wall.